The animated gold label has two problems. When money goes up, the label jumps straight to the new amount instead of counting up. When money goes down, the count does not reliably stop at the real amount: it can overshoot and keep going, or stall when the per-frame step rounds to zero. Both directions should count smoothly from the amount on screen to the real amount and then stop exactly there. Separately, the lightning line builds a new mesh every time its ends move and never frees the old one, so memory grows while lightning is active.

In GoldChangeFluency, the update loop animates only while mRecordGold is greater than the player's money, and each frame adds (money − mRecordGold) × deltaTime × 2 to mTargetGold. Nothing in this class ever assigns mRecordGold, so the test never looks at the value on screen. If mRecordGold is above money, the branch keeps running no matter how far mTargetGold has gone, so the label can run past the target. If it is not above, the else branch snaps to the real money. That is why increases never animate. The step is also cast to int, so a small gap at a high frame rate gives a step of 0 and the label stalls.

The fix is to record a start value when the money changes and make the loop depend on where the shown value is. In FluencySetMoney I set mRecordGold to mTargetGold before writing the new money. If no animation is running, I first load mTargetGold from the current money, which still holds the old amount at that point, so the count starts from what the player sees. If an animation is already running, I start from the partly counted value on screen, so the label does not jump. In Update I keep animating while mTargetGold differs from money and is on the same side of money as mRecordGold. Once it reaches or passes the target, the existing snap sets it exactly and stops. The step stays based on the start-to-target gap, which keeps the constant speed the comments describe. When it truncates to 0, I use the sign of the gap, so it always moves at least 1.

For LightningLine, each call makes a fresh Mesh, gives it to mLineMeshFilter, and drops the old mLineMesh. I destroy the old mesh after its triangles are copied and the new mesh is assigned, then take the new one from the filter as before. The first mLineMesh probably comes from the filter's instance, but I still need to check that it is never a shared asset before destroying it.

Tests should cover an increase that counts up and ends exactly at money, a decrease that ends exactly without overshoot, a tiny gap at a small deltaTime that still finishes, and a second FluencySetMoney call during a count that continues from the displayed value. For the line, the mesh count should stay flat while the ends move.